The Production API can only be read today. Clients can fetch productions, but they cannot create a new one, change an existing one, or delete one. Each production carries a list of meta rows, and those have to be written or cleared along with it. We need create, update and delete support through the usual REST verbs on the production route. A new production should get a branch-scoped numeric id and record who entered it. An update or create should leave the stored metas matching exactly what the client sent. Until this exists, every edit has to be made by hand in the database.

Right now this controller only answers GETs. The action I can see serialises the productions with JsonConvert and returns them as an application/json response. A GetProductions(id) action exists, and I can reuse it to return the fresh record after a write. I also need a ProductionExists(id) helper for the delete path, so I should check that one is already there. The menu tab, menu button and menu group controllers are getting POST and DELETE actions in the same style. For consistency I'll copy their shape rather than invent a new one.

For create I'll follow the same numbering scheme those controllers use. If Branch_Id is blank, I default it to the top Branches row. I take max(NumId) + 1 within that branch, treating a missing value as 0, and build Id as Branch_Id plus NumId. Productions differ from the menu entities in two ways. They record EnteredBy from Utility.GetAuth, and they own ProductionMetas. Update is a PATCH keyed on the route id. It rejects a body whose Id doesn't match with 400 and returns 404 when Utility.Update touches zero rows. This needs the System.Data using for IDbConnection.

For the metas I'll delete-and-rewrite rather than diff old and new rows. It's simpler, and it guarantees the stored list mirrors the request. Each meta gets ProductionId set, a Serial counting from 1 in request order, and an Id of production Id, "|", serial. I'll put this in one private static helper shared by POST and PATCH. Edge cases to watch: a null ProductionMetas collection would throw inside the loop. I should check whether the model initialises it, or guard against it. Nothing wraps the writes in a transaction, so a failure partway leaves partial metas. The max+1 numbering can also collide under concurrent posts, just as in the sibling controllers. DELETE removes metas before the parent row, so a foreign key, if one exists, won't block it.

Tests should pin down a few things. POST with no branch picks the first branch and yields the next NumId. PATCH with a mismatched id gives 400, and PATCH on an unknown id gives 404. Re-patching with fewer metas leaves exactly those metas, serials 1..n. DELETE returns 404 for a missing id and otherwise returns 200 with the id, leaving no orphan metas.